The search form's AddColumn method takes a parameter named "hidden" that actually sets column visibility, so passing true shows the column and false hides it. Callers read backwards, which invites mistakes when adding columns. The parameter name should match what it does.

AddColumn on the search form builds a DataGridViewTextBoxColumn, upper-cases the data property name for DataPropertyName and Name, and assigns its boolean argument straight to Visible. The argument is called hidden, so the name is the opposite of the effect. The presenters already rely on the real behaviour: ID columns such as CourseID or PickListValueID are passed hidden: false so they stay out of sight, and display columns are passed hidden: true so they show. Anyone reading those calls at face value would invert them.

I could flip the logic so that hidden really hides, but then every call site would need its value inverted, and that is easy to get wrong. Renaming the parameter to visible keeps runtime behaviour identical. Because the presenters use named arguments, the rename breaks their compile, so each call must change from hidden: to visible: with the same value. Any other callers also need a look. A test should confirm that a column added with visible false ends up with Visible false, and with true ends up Visible true.